The main form's event handlers, and several other handlers across the project, keep return values in locals that are never read. Examples are the Process from Process.Start, the DialogResult from ShowDialog, the index from Nodes.Add and the bool from RegisterHotKey. Each one raises an unused-variable warning or analyzer hint and implies the value matters when it does not. Please clean these up across the project so the build output is quieter and the code says what it does. Runtime behaviour, including which dialogs open, which targets launch and where tree nodes land, must stay exactly the same.

Every handler in this file calls a method only for its side effect but still binds the result to a local. The link handlers (OnForumClick, OnSupportClick, OnContactClick, OnFeedbackClick, OnDonateClick, OnOpenAppFolderClick) put the started Process into `ps`. OnOptionsClick stores the dialog result in `res`. The node-adding paths keep the index from Nodes.Add, or from the pathList and nodeList Add calls, in `i`, `y`, `x`, `ix`, `ixx` or `ixy`. The hotkey re-registration keeps `bresult`. None of these locals is read again, which is why the tooling flags them. A reader also has to confirm for each one that it really is dead.

The fix is to call the methods as plain statements. I considered the discard form (`_ = ...`), which states "ignored on purpose". However, these are ordinary fire-and-forget calls, and a bare call reads more naturally. For Nodes.Add in particular, no reader expects the index to be used. The existing comments already explain that the Process and the dialog result are unused. I keep those comments and reword the OnOptionsClick one, because after the change nothing is "stored" any more.

Behaviour has to stay identical, and it does, because only the binding goes away. Each method is still invoked with the same arguments and in the same order. OnFeedbackClick still uses the same resource id as OnContactClick. The folder-import code still adds to pathList before it looks up `baseFolder`. The root case still puts mainNode into nodeList instead of creating a new node. The returned Process objects were never disposed before and are not disposed now, so that is unchanged.

One spot needs care: the folder-import block. There, `if(i == -1)` refers to an `i` declared outside the lines I am editing, and a later `for(int i ...)` loop declares its own. I must leave those alone and remove only the differently named index locals (`x`, `ix`, `ixx`, `ixy`). The separate `int i = parentNode.Nodes.Add(...)` in the other add-document handlers lives in its own method scope, so removing it cannot collide with anything.

The same pattern appears in other files, and those files are being cleaned the same way. Examples include `RestoreWindow`/`SetForegroundWindow` results, the `var res` from the colour chooser, `bool _bool = tvDocuments.Focus()`, and the backup and update dialogs. In one of them the `(DocumentTreeNode)` cast on `tvDocuments.Nodes[0]` in a `!=` comparison is also redundant and goes away. That cast is a reference comparison either way, so the result does not change. I still need to search the rest of the project for other `= ...ShowDialog()`, `= Process.Start(` and `= ...Nodes.Add(` assignments whose targets are never read. Each one needs the same check that the value really is unused before I drop it.

There is no logic change to test directly. The main check is that the project builds and the unused-variable warnings for these sites are gone. A smoke pass should confirm the visible behaviour. Adding a document or folder should append under the correct parent, select the new node and bring it into view. Importing a folder should build the same subtree, with the parent selected. The link items and the Options dialog should open as before, and saving options should still re-register the hotkey. If any tree-building code has automated coverage, it should pin down the resulting node structure and the selected node.